Tidy RaceNotificationManager so the add-notification path is easier to read. It has an empty constructor that does nothing, a redundant cast on the child lookup, and a one-letter variable for the popup's vertical slot. The outcome should be clearer code with exactly the same on-screen behaviour for race notification popups.

Right now addNotification looks up an existing child named "veh" + id and casts the result of FindChild to Transform. FindChild already returns a Transform, so the cast adds only noise. It then keeps a variable n that holds either the value returned by goAway on the old popup or the current notificationNum. That value is passed to setPosition. The name n hides that it is the slot the new popup occupies, so I'll rename it to slot. The public parameterless constructor is empty. On a Unity component, setup belongs in Awake, which already assigns instance, so the constructor can go without any change in behaviour.

I'm not changing any logic. notificationNum is still incremented even when an existing popup is replaced. The name "veh" + id still has to match the lookup. The existing comments stay. A quick check should confirm two things: adding a popup for a new vehicle still places it at slot notificationNum, and a repeat popup for the same vehicle still takes the slot returned by goAway and replaces the old one.